The add-in's code still uses the old Peldanix product name in its namespaces and type references, while the product is now called Soap. The whole codebase needs to move consistently to the Soap naming so the assemblies, namespaces and references match the current product identity.

This file is the document item monitor. It sits in the Peldanix.Revit.Applications.PeldanixApplicationTools namespace and imports Peldanix.Utils. It also calls Peldanix.Utils.RevitUtils.AreDocumentSame_ByTitleAndPath with a fully qualified name to skip changes that come from other open models. The rename is happening across the solution: NetworkUtils moves to Soap.Utils, and PeldanixApplication becomes SoapApplication. So this file has to follow, or its using directive and the qualified call would point at namespaces that no longer exist. The monitoring logic stays as it is. Only the namespace, the using directive and the qualifier on the RevitUtils call change.

I keep the call fully qualified instead of relying on the using, so it reads the same as before and nothing else has to change. Other files that refer to the PeldanixApplicationTools namespace probably need their usings updated too, and I still need to check them. The main test is that the solution builds with no Peldanix references left. Change tracking should still ignore documents that differ by title and path.